The mail-receive code in GarraRex has collected small bits of noise that make it harder to read and review. These include temporary variables that are returned straight away, redundant parentheses and casts, locals that are assigned and never used, and "result" flags that never change from true. There is also a region label that names an interface other than the one its members implement. I want this cleaned up across the mail-receive and networking code without changing behaviour, so the real logic is easier to follow and future diffs are not buried in clutter.

In this file several methods carry dead weight. One wrapper stores the result of FillSubMimeBodytextToContainer in a local homb and returns it on the next line. IsMailFromAppleOnlyTxt declares bool r = true and returns r at the end, and DeleteSpecifyMailCacheFile does the same. As far as these hunks go, neither method ever assigns r again. Some calls are wrapped in an extra pair of parentheses: the argument to IsBodytextContainHtmlFlag, and the text/plain ContentType condition. A #region header says ICacheMailDictory, but the members under it belong to IMailDictory.

Each of these is a plain simplification that gives the same result. I return the call's result directly. I drop the extra parentheses. In the two bool methods I replace the constant flag with return true. I am not changing the return type to void or changing what callers see. Those methods are private, but changing their contract is a separate decision. In IsMailFromAppleOnlyTxt the early-return paths inside the if blocks still decide the answer, so only the fall-through return is affected. Before I inline it I still need to read the middle of that method and confirm r is never reassigned. The same goes for DeleteSpecifyMailCacheFile, where the catch only logs and the method then returns true either way.

The same pass covers the networking and supply code. There is a redundant cast in the IMAP_Client setter, a ToString() chained onto ValueToString(), and unused locals: pos, num and r in the struc handler, mhab, the ISupply function, and a duplicate Attachment att. The fallback Encoding.GetEncoding(65001) can become Encoding.UTF8, since that is the same encoding. Search can return its result directly, and the Big5 decode can assign straight to mail.BodyText.

No test should see any difference. The existing mail-receive paths should behave as they did before. The checks that matter are that detection of HTML versus plain text is unchanged, that IsMailFromAppleOnlyTxt still returns true on the fall-through path, that deleting a cache file still returns true even when deletion throws, and that Big5 decoding of bodies with no declared charset gives identical text.